The product form has no way to delete a category. A wrong or obsolete entry stays in the category list for good. Users want to pick a category in the category combo and remove it, with a confirmation prompt first. A category that products still reference must not be deleted. The user should be told why in that case, so no product is left pointing at a missing category. After a deletion the combo should reload at once. Separately, edits to the ERP code field are not flagged as unsaved changes the way edits to the reference field are, and they should be.

The form already inserts categories and then calls CaricaCategorias to refresh the combo, but it has no delete path. Button1 seems to be on the form with no handler. I will give it a Click handler. The handler skips when the selected CaricaCombo's Valor is not greater than zero, which probably means no real category is chosen. It asks "Tem certeza?" with a Yes/No prompt. Then it checks the produtos table for rows whose idCategoria matches. I could simply delete and let the database fail on a foreign key, but I'm not sure that constraint exists. A friendly message is better than a raw ADO error.

The existing code builds SQL strings and calls BD.Execute. Here I will use an ADODB.Command with a single integer parameter and reuse it for both the select and the "delete from categoria" statement. The parameter value stays the same between the two statements. One risk: RecordCount can return -1 with some cursor types. That would make "> 0" read as no products and let the delete go through even when products use the category. I still need to check what cursor ConectarDB and the default Recordset give. On the refusal path I close the recordset and the connection before the message "Categoria usada por produtos". CaricaCategorias runs after a successful delete.

TxtCodigoERP edits should set xAlterou the same way TxtRefer edits do when xAdd is true. Adding it to the Handles clause of the existing handler is enough. The Load handler also gets Handles MyBase.Load so the combos get populated. Tests should cover deleting an unused category, the refusal when products use it, cancelling the prompt, and the ERP field setting xAlterou.